The tag generator's chain-of-command plumbing calls its base implementations through names like bcm, bcn, bco, bcp and bcq. These names say nothing about what they do. Anyone reading a stack trace or tracing why a handler did or did not run has to work out which standard step each one is. Comments such as "goes straight to bcn" are just as unhelpful. I want every base step and helper named after the method it serves, so the dispatch is readable. Runtime behaviour, signatures and default parameter values must not change.

Each extensible operation in this class works the same way today. A public entry point first checks the matching list on TagGenerator_E2CoCHelper. If generateDocuRefTagsAsyncSingleList, processAsyncDataExecutionResultList, createDocTagsAsyncList or createDocTagsAsyncSingleList has a Count of zero or less, it returns or calls straight into a static method named bcn, bco, bcp or bcq. Otherwise it walks the registered handlers, and when the chain runs out it reaches the same method. bcm is separate: it is marked OptionalParameterGeneratedMethod and takes the params, the cache key and defaulted boolean flags. The reason for these names is unclear. The logic works, but the code cannot be read.

My plan is to name each base step after its operation with a _Parent suffix: generateDocuRefTagsAsyncSingle_Parent, processAsyncDataExecutionResult_Parent, createDocTagsAsync_Parent and createDocTagsAsyncSingle_Parent. bcm gets a Core suffix instead and becomes generateDocRefTagsAsyncCore. It is the worker behind the optional-parameter overload of generateDocRefTagsAsync, not the end of a handler chain, and the name should show that difference. I keep the existing DocuRef and DocRef spellings so each helper matches the public method it belongs to, even though the two spellings differ.

Another option is to keep the short names and add comments. I reject it. The names show up in stack traces and in every caller, and comments already drift; the comment in the generateDocuRefTagsAsyncSingle dispatcher names bcn outright. Renaming the methods fixes the problem where people actually look, and I rewrite that comment so it names the new method.

Nothing else can change. Parameters keep their InAttribute markers, bcm's DefaultParameterValue(true) stays on its flag, and return types stay as they are. The Count <= 0 guards stay exactly as written, including the early return in the void processAsyncDataExecutionResult path. These methods are public static, so every caller has to move with them. In other parts of the project that means the generateDocRefTagsAsync overload that forwards to bcm, and the CoC helper routines that end a chain by calling a base step. The same scheme applies to the sibling helpers elsewhere in the class: bbz, bca and bcb through bcl, bcs, bct, and the bbu mentioned in helper comments. Those should be renamed together, so the class does not end up with a mix of styles.

One risk is anything that finds these methods by name at runtime rather than at compile time. I don't know of any such use, but I still need to search for string references to the old names. The compiler catches every direct call I miss. I also check that no new name clashes with an existing member of the partial class TagGenerator_E2, since it is split across several files.

Tests should fix the behaviour, not the names. With no extensions registered, each public method must return exactly what the base step returns, for createDocTagsAsync, createDocTagsAsyncSingle and generateDocuRefTagsAsyncSingle, and processAsyncDataExecutionResult must run the base step once. With a handler registered, the chain must still end in the base step exactly once. generateDocRefTagsAsync must still pass the default flags through to the Core worker unchanged.